In the temperature module dialog, enabling the program-mode controls depends on the combo-box selections. The "setpoint at start" value field should unlock only when the start action is SP start. The repeat-cycle count should unlock only when the program end action is Continue. These checks now compare against local enums that do not match the shared temperature controller definitions used elsewhere. They should follow the same definitions the rest of the dialog uses, so that each field enables for the right option.

UpdateProgramModeControlsCh0 and UpdateProgramModeControlsCh1 set fudPrgSVatStartCHx.Enabled by comparing the start-action combo's SelectedIndex with PrgControlAtProgramStart.SetPointAtStart. They set nudPrgRepeatCycleCHx.Enabled by comparing the connection combo's SelectedIndex with PrgProgramConnection.RepeatCycle. Elsewhere in the dialog these combos are tied to TemperatureControllerModule enums. The end-action combo's default is set from TemperatureControllerModule.Temp_End_Action.Termminate. The diagram paint handlers are moving to TemperatureControllerModule.eTemperatureProgramAtPrgStartAction.SPStart. If these two local types disagree with the shared enums on ordinal or naming, the enable logic drifts from the rest of the dialog. Keeping parallel definitions for the same combo indexes is the real cause of the mismatch.

I'll cast the shared enum members to int and compare them with SelectedIndex, the same pattern the paint handlers use. I won't keep the local types and try to line their values up, because that preserves two sources of truth. This relies on the combo item order matching the enum ordinals. I should check how the start-action items are filled, since only the end-action default is confirmed to use the shared enum. An index of -1 (nothing selected) leaves both fields disabled, which is fine. After this, the local enums may be unused and probably should be removed. A test should select SP start and Continue on each channel and check that the matching field enables, and that every other option disables it.